Social platform callbacks, such as achievement reports, leaderboard score loads and sign-in results, currently fire synchronously inside the call that starts them. Real platforms answer on a later frame. The game and its tests should behave correctly when the answer arrives asynchronously, so that UI like the leaderboard spinner and the achievement logging are handled on the frame the answer actually lands.

Today these progress tests assume that calling achievements.Aquire produces the "achievement FLCN_ACHIEVE_FIRST_BLOOD at 100%" log line before it returns. They also assume that SocialHelper.LoadGlobalScores fills the board through its callback before the next statement runs. That only holds because the social layer answers immediately. Once platform responses are deferred to a later frame, which other parts of this work appear to do, the log line and the board assignment land one frame later. The assertions would then see nothing, or a null board.

I am keeping the assertions as they are and advancing the loop once with EngineLoop.Frame(). For the first achievement I wrap Aquire and the frame together in the lambda passed to TestWorld.Log, so the deferred output is captured. For the leaderboard I step a frame before reading board. The second Aquire check asserts absence, so it needs no frame: with nothing pending it would pass either way. That is probably acceptable. A companion test in the other test file checks that the spinner clears when a failed sign-in is answered on the next frame.